The JSON export goes through a private helper that takes each row as a per-cell delegate, but the path that writes rows of cells under deduplicated header keys is probably its only remaining user. That leaves an indirection that allocates a closure per row and makes the export harder to follow. I want the helper folded into that export so its JSON writing is plain and direct. The output must not change at all: same indentation, same escaping, the same numbered duplicate keys, and null for missing cells.

Today the export builds its key list first. When a header repeats, the second one becomes "h (2)", the third "h (3)", and so on. It then calls WriteJsonCore, passing each row wrapped as a Func<int, string?> that returns r[i] when i < r.Count and null otherwise. WriteJsonCore opens the file with File.Create and writes through a Utf8JsonWriter, indented, using UnsafeRelaxedJsonEscaping. It writes an array of objects, and for each key it writes WriteNull or WriteString depending on the value. The delegate only made sense when the helper served more than one caller. I still need to search the project to confirm that nothing else calls WriteJsonCore before I delete it.

I'll move the writer setup and loop into the export method and read row[i] directly, with the same i < row.Count guard. That is simpler than keeping the helper and changing its signature to take lists, and a second caller could still reach it through the ByName projection. Everything else is copied as it is: the File.Create and writer lifetimes under using, the writer options, and the null-versus-string branch. The result should be identical output with one less layer and no per-row lambda.

The edge cases stay the same. A row shorter than the key list gets null for the missing trailing keys. A row longer than the key list has its extra cells dropped, because the loop is bounded by keys.Count. An empty row set still writes an empty array. A test should pin down byte-identical output for a small sheet that has duplicate headers, a short row and a long row, and non-ASCII text that stays unescaped under the relaxed encoder. CSV export and ByName stay the same.